The flash card repository interface forces callers to pass arguments they usually leave at a standard value. They must state the trash flag when listing cards by parent, and a parent id when fetching the last created card. Callers should be able to leave these out and get sensible defaults, consistent with the sibling card, note and calendar repositories.

Today `ListByParentId(string id, bool trash)` on the flash card interface has no default for `trash`, and `GetAnyLastCreatedAsync(DateTimeOffset startDate, string parentId, bool trash = false)` requires `parentId` even though `trash` after it already defaults. So callers that want non-trashed cards, or a lookup with no parent filter, still have to spell those values out. I give `trash` a default of false, which matches `ListNotOrderedByNoteEvent` on the note side and `AllCount` on the calendar side. I give `parentId` a default of null. The card and note interfaces get the same signatures so that all of them stay in step. I prefer defaults to new overloads because overloads would multiply the members every implementation has to carry.

A null `parentId` only works if the implementations treat it as "no parent filter", not as a match against null. That still needs a look in each repository. Defaults on an interface apply only when the call goes through the interface type, so implementations should probably declare the same defaults. A test should pin that omitting the arguments gives the same result as passing false and null.